When an employee's PESEL is filled in but has no match in the HR records, the employee lookup returns nothing, even if the name would match. Also, accepting a request without an assigned manager silently loses the status change. Both should work.

The lookup currently returns kadry.Pracownicy.WgPESEL[this.PESEL].FirstOrDefault() whenever PESEL is non-empty. When nothing is indexed under that PESEL, it returns null and never tries the name-based matching that follows. As the nearby comment notes, CzyPracownikZatrudniony never checks PESEL, so it can consider someone employed while this lookup finds nobody. I am keeping PESEL as the preferred key but falling through to the existing name path whenever the PESEL lookup yields nothing. Looking up the index twice is cheap and keeps the edit small. It probably relies on WgPESEL returning an empty sequence rather than throwing for an unknown key, and I still need to confirm that.

In the acceptance method, the status is set to PracownikMerytorycznyAkceptacja, and KomentarzSave and ZmianaWniosek both run. But if Kierownik is null, the method returns before transaction.Commit(), so the work is discarded. I am dropping that early return so the commit always happens. Tests should cover an unmatched PESEL resolving through the name, and a request without a manager ending with its new status saved.